The receiver control's code-behind is harder to read than it should be. A doc comment on the delete-receiver command has a typo ("rou8ted"). The dialog variables in the add and edit receiver handlers are called `ne2`, which says nothing about what they hold. A few spots store a value in a temporary that is used only once. I'd like this part of the file cleaned up so it reads clearly, with no change in behaviour. That makes later review and maintenance of the receiver handling easier.

The add handler builds a `DlgReceiver` for the current folder and a new `Receivers`, shows it modally, and on a true `DialogResult` does three things. It stores the receiver through `Controller.Controller.AddReceiver`, appends it to `receivers`, then selects it and scrolls to it in `lvReceiver`. The edit handler does the same dance for the selected receiver and calls `UpdateReceiver`. Both name the dialog `ne2`. That name is unclear, and in the add path it is repeated four times across the store, list and selection calls. Renaming it to `dlg` in both handlers keeps them parallel and tells the reader immediately what the variable is.

`FolderSelected` casts the sender to `FolderControl` as `fc`, copies `CurrentFolder` into a local `fol`, assigns that to `currentFolder`, and reloads. The intermediate local adds nothing. I'll call the cast result `folderControl` and assign `folderControl.CurrentFolder` directly. The cast stays a hard cast, so a sender of any other type still throws as the comment says. I'm deliberately not switching to `as` with a null check, because that would change behaviour, and this pass is meant to be purely cosmetic.

The sync path reloads receivers and then reads `win.Receiver.ID` into a local `id` before calling `ReReadReceiver(id)`. The comment there explains that the reload discards the old objects and selection. Inlining `win.Receiver.ID` into the call is equivalent only if `win.Receiver` isn't changed by `loadReceiversForFolder()`. The ID is read after the reload in both forms, so the order of evaluation is unchanged and inlining is safe. The comment about re-selecting stays between the reload and the call, and `TransmittersCreatedEvent` is still raised afterwards regardless of the dialog outcome.

The typo fix on `DeleteReceiverCommand` is comment-only. The command's name, owner type and Delete key gesture are untouched. None of the renamed identifiers are public. They're locals inside the handlers, so nothing outside this file should need adjusting. XAML event hookups reference method names, not locals, so those don't move either. It's still worth a quick search for `ne2` elsewhere in the file to make sure I catch every use, since a missed one would simply fail to compile.

Since behaviour must not change, there's nothing new for a test to cover. The useful check is that existing behaviour holds. Adding a receiver and confirming should persist it, insert it into the list, select it and scroll to it. Cancelling, or closing the dialog so `DialogResult` is null, should leave the list alone. Editing should update only on confirm. Selecting a folder should load that folder's receivers. After a confirmed sync, the same receiver ID should be re-selected and the transmitters-created event raised. A successful build plus a manual pass over these flows is enough here.